In the serial communication code, the result of the SetCommTimeouts call, made when the timeout is changed, sits in a generic local named bSuccess. In a long method this name is vague and may clash with or be confused for other success flags. I want it renamed so it is clear which call the check guards.

At present the timeout-change block pins m_objCommTimeouts through an UnmanagedMemory instance and calls Win32API.SetCommTimeouts on m_objHandle. It keeps the boolean result in bSuccess, unpins, and then throws via ThrowCommException(POSConst.E_SYSEM) when the call fails. The method is long and probably makes other Win32 calls with their own success results. A local named just bSuccess does not say which call it belongs to. It also gets in the way if another bSuccess is declared in an enclosing or nested scope of the same method, which C# rejects.

I'm renaming it to bSuccessSetCommTimeouts rather than reusing one shared flag, because a distinct name per call keeps each check tied to its API call. The order stays the same: pin, call, unpin, then check. Behaviour does not change, including the exception code. Other blocks in the file or related files may get similar renames, and I still need to check for any other reads of the old name. No new test is needed beyond confirming that it builds and that a failed SetCommTimeouts still raises E_SYSEM.